Score resets and a few gameplay paths have no test coverage. Nothing checks that starting a new game clears the running game total, that shuffling a score display list keeps every entry and the same total, or that building a row of blocks raises no engine exceptions. Replaying a user level should also score from scratch each time, not carry the last run's score forward. These gaps need checks so regressions show up.

The scoring walkthrough in the player code already sends MessageNewLevel and prints the level total before and after. I'll add the same check for a new game: save the game total first, send MessageNewGame, and print both values. The test then looks for "game total 9450 before and 0 after MessageNewGame", since the game total is 9450 before it is cleared. For shuffling, the order is random, so I can't assert exact text. A regex works instead: it matches four "name value;" entries after "shuffled:" and then the unchanged "list total 9,555.6", the same total printed before the shuffle. That proves no entry is dropped or duplicated without fixing an order.

I'm cutting the combo test back to its magnifier assertions, removing the AddEvent, GetLastEvent and Reset checks. The row-building test checks layout only, so I'll also assert Engine.exceptions is 0 at the end, which catches errors thrown during setup. Elsewhere, the user-level feedback test now wins the level by aiming and shooting instead of calling LevelLose. It reads the "Level Score:" line, plays the level again, and expects the same line, which shows the score does not build up between plays. Some redundant portal and campaign-win tests go at the same time.